ReflectionHelper.GetAssignableFrom<T>() scans the AppDomain and the contract assemblies on its own, apart from the type finder the framework already uses. So it can miss classes in Quantum.* / SCM.* assemblies of the program directory that are not loaded yet, or disagree with other discovery. It should find the same concrete, non-generic implementations as the rest of the program.

At present GetAssignableFrom<T> joins AppDomain.CurrentDomain.GetAssemblies() with GetContractAssemblys(). It skips dynamic assemblies and calls GetTypes, falling back to the loadable types when a ReflectionTypeLoadException is thrown. It then keeps classes that are concrete, not generic definitions, and assignable to T. This duplicates what the ITypeFinder already does, and it never loads the program-directory assemblies the finder loads. That is why the two can disagree. I will delegate to Singleton<ITypeFinder>.Instance.FindClassesOfType<T>() and keep only the filter against open generic type definitions, since the finder probably returns those too. I am assuming the finder's default onlyConcreteClasses handles abstract types, and that its GetTypes tolerates load failures; both need a check.

On the finder side, AppDomainTypeFinder currently loads the Quantum.* / SCM.* DLLs on every call to FindClassesOfType. I will move that into its constructor so it happens once. I should also confirm the contract assemblies are among the loaded ones. A test should pin that a known implementation in a Quantum.* assembly is returned, and that abstract classes and open generic classes are not.